On iOS, editors bound to a frame that requests the Go return key show a "Continue" key instead of "Go". Unbinding an editor also leaves its ShouldReturn handler and any Done toolbar attached to the native view. The key should match the request, and unbinding should fully detach.

The UpdateKeyboardReturnKey switch here maps EditorRequestType.Go to UIReturnKeyType.Continue, although UIKit has a dedicated Go key. The other editor bindings use the same mapping, so I'll change it to UIReturnKeyType.Go in each of them to keep them consistent. Unbind currently restores the previous ShouldChangeCharacters handler and then calls base.Unbind. It leaves View.ShouldReturn in place, so the native view can still call into a binding that has been torn down. If Frame.DoneToolbarRequired was set, the Done toolbar also stays on the view.

In Unbind I'll clear ShouldReturn. When the frame requires the Done toolbar, I'll remove it with DoneToolbarHelper.RemoveDoneToolbar. That is the same helper the frame property path probably uses, so I'd rather call it than set InputAccessoryView directly. All of this goes before base.Unbind, while Frame is still reachable. The guard matters: if the flag is off, the toolbar is probably already gone. Tests should pin down two things. Go should map to UIReturnKeyType.Go. After setting DoneToolbarRequired back to true and calling Unbind, InputAccessoryView should be null.